The kitchen test that removes an item and then finds the dropped RawMeat and Wood fails whenever the drop height above the belt changes, because it expects a fixed y of 0.59. It should check only what matters: the item lands at x 0, z 0.6 along the belt.

The test drives a script that removes item #2, waits 0.5, and finds RawMeat and Wood. It first checks the "Waiting to go on: Boar meat x4, Wood x8" line, then matches each item's reported position against a regex that fixes all three coordinates, with y at 0.59. The height depends on where the drop spot sits above the belt, which is probably a tuning value in other code. So any change to that height breaks the test even when the drop is still correct. The part the test cares about is x of 0 and z of 0.6 along the belt.

I will keep x and z exact and loosen only y to a pattern of digits and dots. I also add a short comment saying the item drops at the drop spot over the belt, 0.6 m along it. The loose y still rejects a missing coordinate. It would not match a negative y, which is acceptable for a drop above the belt. The rest of the assertions stay as they are.